The Trigger loader builds its result in a local variable called `building`, apparently a leftover from copying another loader. Anyone reading or changing the parsing code has to wonder whether a Building object is involved, when the method only ever makes and returns a Trigger. The local should be named for what it holds. The Training loader has the same leftover and should be cleaned up the same way. Parsing behaviour must not change.

The Load method creates a `Trigger`, stores it in a local named `building`, and fills in its fields in strict file order: id from the third token after the ID marker, then timeDelay parsed with a "." decimal separator, then name with the quotes trimmed, then type cast to `TriggerType`. It then skips the delivery entries up to their end marker, reads the closing marker, copies the accumulated text into rawData, and returns the object. The name is misleading, and the Training loader has the same mislabelled local. I'll rename it to `trigger` here and to `training` there, so each local matches the type it holds.

This is purely a rename of a method-local variable. It changes no parsing, no read order and no public surface, so nothing outside these methods needs touching. I considered dropping the local and building the object some other way, but that would mix a behaviour-neutral cleanup with a structural change, so a plain rename is enough. The risk is missing an occurrence, and the compiler will catch that because `building` would no longer be declared. The existing loading behaviour is what needs to stay fixed. If there are tests that load a sample record and check id, timeDelay, name, type and rawData, they should still pass unchanged.